Several local variable names in the shared level update and draw code mislead the reader. In the loss check, a variable holding the summed health of the scoring zones is called `scoring_damage`. A cast `EngineEnemy` is called `sup_enemy`. The enemy type is called `enemy`, even though that name is used for actual enemy instances elsewhere in the file. The two HUD strings are told apart only by `1` and `2`. I want these locals to say what they hold, so the wave, loss and HUD logic reads correctly. Behaviour must stay exactly the same. The level setup files have the same problem with names like `sq`, `gaps` and `monolith_d`.

In the spawning branch of the level update, the loop takes each `Type` from `wave[0]` and stores it in a local called `enemy`. It then builds the instance through `EnemyUtils.GetEnemy` into `model_enemy`. Further down the same file, `enemy` is the loop variable for real enemy objects in the scoring path, where the code checks `enemy is EngineEnemy` and reads `enemy.pos`. Using one name for both a `System.Type` and an enemy instance is confusing. I'll rename the type to `enemy_type` and the instance to `new_enemy`, which says what it is: a freshly spawned enemy that gets the health multiplier and colour modifier before it goes into `enemies`.

The loss check is the name most likely to cause a real misunderstanding. `scoring_zones.Sum(zone => zone.health)` is remaining health, not damage. The code compares it with `<= 0f` to trigger the loss and divides it by `max_health` for `health_pct`. Anyone reading `scoring_damage <= 0f` would think the condition is backwards. Calling it `total_health` makes both uses read correctly. It also matches the setup code, where `max_health` is computed from the same sum.

The other renames are smaller. `sup_enemy` becomes `engine_enemy`, because all it does is expose `particle_system` from an `EngineEnemy`. In the draw code, `wave_string1` and `wave_string2` become `wave_timer_string` and `wave_count_string`, matching the `wave_timer_pos` and `wave_count_pos` they are drawn at.

I'm keeping all of this to pure local renames. I could go further, for example by pulling the spawn loop body into a helper or wrapping the health sum in a property. That would change structure in a file many levels depend on, and the aim here is readability with zero behaviour change. Every renamed identifier is a local within one block, so nothing outside these scopes can depend on it. The one thing to check is that no new name shadows or clashes with a field or another local in the enclosing method. `total_health`, `new_enemy` and `enemy_type` need a quick look against the class members; `enemy_multiplier`, `enemy_color` and `enemies` already sit nearby.

The level setup files get the same treatment alongside this: `gaps` and `sq` become `build_zones`, `sources` becomes `tower_types`, `special_sources` becomes `special_types`, and the `_d` texture names become `_damaged`. Those are also locals passed positionally into the `Build`, `Special`, `Cruiser` and `Monolith` constructors, so argument order must stay the same.

For testing, the risk is a missed reference, and the compiler will catch that. Beyond compiling, I'd play a level through a wave spawn, an enemy scoring, and a loss. I'd check that spawned enemies still get the multiplied health and colour, that engine enemies still hand their particle system to `ScoringEnemy`, and that the loss and health-bar colour thresholds (0.2 and 0.6) still trigger at the same points.